The comments in this media player class mislead callers. The duration getter and setter claim seconds, but the value is in milliseconds. The note in setTone says every setter is refused while playing, which does not hold for setGain. The stream-flag note hedges about whether anything clears the explicit choice. The comments should state the real contract so callers pass correct values.

setTone, like the other setters but setGain, accepts a value only when isPlaying() is false and returns whether it was taken. Its comment states this as the rule for every setter, but setGain does not follow it. The comment should name that exception so nobody assumes a gain change is refused during playback. setDuration and getDuration store and return a plain int. Their summaries say seconds, but the value is milliseconds. Anyone trusting the summary would pass a value a thousand times too small. This is a documentation fix only, so the int parameter stays as it is and the unit is not converted.

In setUseStream, the comment says nothing "shown here" clears m_bUseStreamSet. Before I drop that qualifier, I still need to search the project and confirm that nothing resets the flag. Otherwise the stronger claim would be wrong. No behaviour changes, so there is no new test to write. At most, a round-trip check on setDuration and getDuration while idle would confirm the value comes back unscaled.